Nothing in the configuration tests shows that a settings file holding several sections one after another, such as a database section followed by an import-process section, gets fully read. If the loader stops after the first section, the later one is silently ignored. I want a test that guards against this.

The existing tests feed small XML fragments through the Load helper and check single sections, or check that an unknown element inside ImportProcess throws ConfigurationLoadException. None of them puts two top-level sections next to each other. A loader that walks the XML reader by hand can easily consume the end of one element and skip the start of the next sibling. I haven't confirmed whether the current loader does this, so I want a test that settles it rather than changing loader code on a guess.

The test loads a Database section with a connection string, directly followed by an ImportProcess section whose ImportSourceDirectory is m_Dir. It then asserts both values through ServerSettings.Current. Database.ServerName should come out as "sql01", taken from the Data Source part of the connection string. ImportProcess.ImportSourceDirectory should equal m_Dir. The Database section is placed first on purpose: a skipped sibling would then show up as a missing import directory, not as a missing database setting. If this test fails, the loader's element iteration needs a look.